The installer has two rough edges. When an error alert appears, the OK button stays clickable, so the user can push on past a failure. And the disk-image eject script is always copied to the same fixed spot in /tmp, which can clash with leftovers from earlier runs or other users. Both should behave predictably.

In the error handler, after CloseExistingAlert, nothing touches OKButton, so it stays enabled while the error is shown, whether as a sheet or inline for InstallerCanceledByUserException. I'll disable it right after hiding the old alert so every error path covers it. Whatever path later re-enables it, such as a retry, still needs a look, or the window could stay stuck.

For ejecting, the script in the bundle is copied to /tmp/com.brisarix.installer.eject_dmg.sh and run from there so it isn't inside the image being ejected. A shared, fixed name means File.Copy with overwrite fails if an existing file there belongs to someone else or is locked. A fresh Guid-named folder under Path.GetTempPath avoids that and keeps the copy outside the image. Any later cleanup or permission step should act on the new path; the folder itself is probably left behind. A test should check that the copy lands in a new folder each run and that OKButton is disabled once an error is reported.